The validation helper behind the grid has several faults. Clicking a cell in a row that has never been validated throws an exception instead of doing nothing. The summary text always gets a warning line, even when there are no warnings. An empty summary becomes a newline followed by a zero count, and an error-only summary gets a stray "0 warnings" line. If something fails while the queue is processed, later validation runs can hang. Results and the shared validation definition are also touched from more than one thread. Validation should be robust and its output correct.

The cell-click handler looks up `_validationResults[rowModel.Id]` with no guard, and its own comment admits this throws for a row that has never been validated. That case is normal: the user can click a row before its validation has finished, or before it has ever been queued. The right behaviour is to show nothing. A `ContainsKey` check around the `ShowResultsOnValidationPanel` call is enough. I keep the indexer inside the guard rather than switching to a `TryGetValue` rewrite, to stay close to the current shape.

The queue loop in the async validation method has two problems. First, `StoreValidationResults` runs inside `Task.Run`, so it writes to `_validationResults` on a pool thread. The `ContinueWith` reads that dictionary on the UI synchronization context, and the click handler reads it on the UI thread too. I want the background work to only compute and return the result of `ValidateSingleObject`. The continuation, already scheduled with `TaskScheduler.FromCurrentSynchronizationContext()`, then stores the result in its `RanToCompletion` branch. I keep the same `IsCancellationRequested` check before storing, so the existing `ContainsKey` check that follows still skips the cell when the work was cancelled. Second, the disposal of `_cancellationTokenSource`, setting it to null, and `_startValidationSemaphore.Release()` only run if the loop finishes normally. If anything surfaces through the awaited continuation, the semaphore is never released and every later start waits forever. I put the loop in a try and those three statements in a finally. The "queue is empty" debug log stays after the finally, so it only appears on normal completion, which is accurate.

Moving the store into the continuation means a throw from `StoreValidationResults` now surfaces through the await. That is exactly the case the finally covers. The token is still read from `_cancellationTokenSource` inside the continuation, but it is only nulled in the finally, after the awaited continuation has completed, so the order holds.

In the method that loads the definition and validates one object, `_definition` is a static field that is reassigned and then read again for `DataFromDbConnection`. If two validations overlap, the second read may see another call's definition. I assign the result of `GetDefinition` to a local, still publish it to `_definition` for reuse, and call `DataFromDbConnection` on the local. `GetDefinition` reads `_definition` several times in its reuse check for the same reason, so I read it once into a local and return that. This does not make loading itself exclusive; two callers may still both build a definition. That only costs duplicated work, not wrong data.

The summary text uses one ternary that mixes two separate questions. When `ret` is empty and there are warnings, it gives the warning line. In every other case, including zero warnings, it appends a newline and the warning count. So zero warnings with no errors gives a newline and a zero count, and errors with zero warnings gets a spurious line. The comment describes the intended rule: add a warning line only when `WarningsCount > 0`, after any error line, and otherwise leave `ret` as it is. I separate the outer condition on the count from the inner choice about the separator.

Tests should pin down several things. Clicking a cell of an unvalidated row neither throws nor updates the panel. Summary text with no errors and no warnings is empty. Errors only gives no warning line. Warnings only has no leading newline. Both give the warning line after a newline. A failure while processing the queue still releases the semaphore, so a following validation run starts. Cancelled work leaves no cached entry.